The test comments in SkipTests, PluginTests and DiagTests begin with "Job 1" to "Job 5" labels. These numbers tie the comments to an outside task numbering that readers don't have. Drop the prefixes so each comment simply says what its test checks.

Each comment sits above a [Fact] or [Theory] and states what the test expects. Examples are the single click that shows a whole speech until MinVisibleSeconds, and SkipWholeAnswer skipping every speech of an answer. Each also starts with a "Job N:" tag. In SkipTests those are Job 2 and Job 3. PluginTests has Job 1, and DiagTests has Job 4 and Job 5. The numbering spans files, so a reader sees Job 2 without knowing where Job 1 is or what a "job" means. The numbers add nothing the descriptions don't already say.

I'll delete the "Job N:" prefix and capitalize the first word of what is left, in Portuguese like the rest. I'll leave the wording untouched so the comments stay true to what the tests assert. Nothing else changes. There is no runtime effect and no test needs updating. I only need to confirm all five labels go together so none are left behind.